The tool has no shared place to keep a connected controller's monitor software version, software version date and hardware version. It also has no way to record whether communication is currently being set up. HAT360 keeps its own copy of the incoming data buffer and a receive flag. We want controller identification and communication state held in one place so every device module can use them.

Common already holds shared communication state. That includes the InData buffer as a shared array of UInt16, the ReadContrName flag and the per-instance ContrMonitorName and ContrVer strings. I add three shared strings, ContrMonitorSofVersion, ContrMonitorSofVersionDate and ContrMonitorHardVersion, so any form can show what the controller reports. I make them shared rather than instance fields like ContrVer because the whole app talks to one controller. Inside the existing status structure, next to isOpen and ReadUcode, I add a boolean OnCommunicationSet to mark that a communication setup is in progress.

The HAT360 module drops its own InData and Tmr_Rxd_Flag. Any HAT360 code that used them probably has to switch to Common.InData and whatever receive flag Common provides, so I still need to check those references. A test should confirm that the version strings start as Nothing before any read, and that OnCommunicationSet defaults to False.